When an SXA is compared, a file whose metadata object exists but holds no data (for example, no meta file was found) is still passed to the metadata deserializer. Such files should be treated exactly like files with no metadata at all: they are still hashed and compared, but carry no metadata.

Right now ConvertFileInfo checks only whether fileWithMetadata.Metadata is null before calling SxMetaFileSerializer.Deserialize. The metadata object carries an IsAvailable flag, so a non-null object can still have no content behind it. In that case the deserializer gets called on nothing. Whether it returns null or fails there still needs a look, but the intent is clearly "no metadata". I'll change the condition to Metadata?.IsAvailable != true. That one check covers a null reference, a false flag and, if the flag is nullable, a null flag. Unreadable metadata is still left to the serializer, which already gives null. I'll also update the comment so it names both missing-metadata cases.

The par-files converter has the same null-only check before deserializing, so it needs the same condition. Otherwise par files would diverge from other files. A test should compare a source SXA where pdmx.par has a pdmx.par.meta against a target SXA with no meta file. It should check that the conversion succeeds, that the target file gets null metadata, and that hashing and content comparison still happen.